Packaging a blueprint project fails when EVVADEX runs outside Windows, for example under Mono on Linux. The tool looks for the project's content folder under a capitalised name, while projects lay it out as lowercase "content". Sub-folder names also come out wrong because path separators other than backslashes are left in. Packaging should work on case-sensitive, forward-slash file systems.

Right now `_userContentDir` is built as "Content" under `_user_srcDir`. On a case-sensitive file system a project that has a lowercase "content" folder is never found. Since that directory is not created when missing, the content quietly drops out of the package. The leaf-folder logic in the package directory loop is also fragile. It removes `Path.GetDirectoryName(dirName)` from the string and then strips backslashes. On Unix the separator is "/", so the name keeps a leading slash, and "/Docs" no longer matches anything. Replace also works on every occurrence, not only the prefix.

I'll switch the folder name to "content" and take the leaf with `Path.GetFileName`, which handles the platform's separator. The same pattern in the extensiondata copy elsewhere needs the same fix. A test should build an "Acme" project with content/info and content/extensiondata/maps, run it, and check that "maps/m.txt" and "about.txt" land in the package. It should also check that the manifest lists name="maps".